The HTTP call helpers in the DorraVex namespace hold results in temporary variables that exist only to be returned. This makes simple methods longer and harder to read. Tidy these methods so they return their results directly, with no change in behaviour, so the client code is easier to maintain.

Right now the response-reading helper awaits HttpResp.Content.ReadAsStringAsync(), stores the text in sSrvResp, and then returns it. The generic post helper deserializes the reply into T through JsonConvert.DeserializeObject<T>, stores the result in Objct, and returns that. Neither temporary is logged, checked or reused, so both can go, and each method can return the expression itself. In the first helper the await stays inside the try, so the finally block still runs after the read finishes, the same as before. Any non-success status still throws HttpRequestException before the read.

I am not folding in larger refactors, such as merging the serialize, post and deserialize steps into one helper. That would change structure, and this work is meant to be readability only. A similar generic post method elsewhere gets the same treatment. Its comment notes that the reply is read back as T, not K, and I leave that as it is. Existing tests should pass unchanged, since return values and exceptions are the same. A useful check is that a non-success status still throws and a good reply still deserializes to T.